In GetDocAttachments, the local variable holding the attachment DataSet is misspelled as "attacments". The typo makes the method harder to read and to search. It should be spelled correctly, and the method should behave exactly as it does now.

GetDocAttachments first validates the account through WebLogic.ValidateAccount. It then fetches a DataSet from GlobalSettings.Logic.WebLogic.GetDocAttachments, passes that DataSet, serialized with JSON.ToJSON, to FeatureLogic.Instance.LogFeatureUsage under FeatureCode.WebGetDocAttachments, and returns it. The local is named "attacments", which is a plain spelling mistake. Anyone searching for "attachments" in this method misses it, and the typo reads badly next to the method name.

The fix is to rename the local to "attachments" in all three places it appears: the declaration, the logging call and the return. Because the name is scoped to this method, nothing outside it depends on it. The public signature stays the same, and so do the calls, their order and the value returned. No logic changes, so I don't need a new test. It is enough to confirm the file still compiles and that any existing coverage of GetDocAttachments still passes.